The carrier HUD's interceptor and bomber path buttons do their work in an anonymous click closure. That behaviour cannot be seen in the inspector and is probably lost if the HUD is saved into a scene or prefab. The buttons should carry their click behaviour in serialized form, and what they do should stay the same.

Right now `PathButton` makes a button with `Ui.Button` and adds a lambda listener. The lambda captures `panel` and `type`. On click it walks `SelectionManager.instance.selected`, skips null entries, and collects each selection's parent `CarrierBayHandler`. It then calls `panel.StartWatchingDrawPath(bays, type)`. A closure like this is a runtime-only listener, so neither the wiring nor the captured panel and type end up in anything Unity serializes.

I'll move the body into a small MonoBehaviour on the button. It gets public `panel` and `type` fields and an `OnClick` method, and I register it through `AddPersistentListener` by method name. I still need to check that this helper resolves a public parameterless void method. A typo in the name would only show up when the button is clicked. The selection filtering stays exactly as it is. The generic collections import is no longer used in this file.

A test should click each button with a mix of carriers, non-carriers and destroyed selections, then check that `StartWatchingDrawPath` gets only the bay handlers and the matching `CarrierBay.Type`. It should also confirm that the listener is persistent and that the panel reference is set.